The handler for the Default button in the CANopen communication DTM reads confusingly. One local variable, named defaultBaudRate, is reused for every parameter the handler touches: the default baud rate, the live baud rate, the default timeout and the live timeout. The communication channel is held in a variable just called dev. Anyone reading the handler has to trace it to see which parameter is in play at each step. The goal is to give these variables names that match what they hold, with the behaviour left exactly as it is.

buttonDefault_Click declares a single ParameterData local called defaultBaudRate and passes it as the out argument to DataManager.GetParameterData four times. It reads the control string of P_DefaultBaudrate_ID and writes that string into P_BaudRate_ID. It then does the same from P_DefaultTimeout_ID into P_Timeout_ID. After that it takes the number-value interface from the same variable, which by then holds the P_Timeout_ID data. It fetches the wizard's ICANopenCommChannel from GlobalDataManager under guid plus "CommChannel" and, if both are non-null, calls SetTimeout with the value truncated to uint. The logic is fine. The only problem is that the name says "default baud rate" while the variable mostly holds other things. The worst spot is the GetNumberValueInterface call, which seems to read a timeout from a baud-rate variable.

I could split it into four separately named locals, one per parameter. That would add declarations and still leave the out-reuse pattern in place. A neutral name, parameterData, describes what the variable actually is each time it is reused and keeps the handler the same shape. dev becomes channel, matching the ICANopenCommChannel type and the existing comment about the wizard's channel. I am not touching the null check, the uint truncation or the order of the calls.

Other renames of the same kind in the CANopen code go along with this one: xmlm becomes innerXml, and nodes2 and attributeErrorBehaviorObject2 get descriptive names. Because this is a pure rename, a test only needs to confirm unchanged behaviour. After a click, the live baud rate and timeout parameters should equal their defaults, and the channel's timeout should be set to the truncated default timeout whenever a channel is registered and the timeout's number-value interface is non-null.